The ApplicationServices singleton is made visible to other callers before its container setup and RootContext are complete. Concurrent callers can see a half-built instance, and if setup throws, later calls return a broken object for good. Every caller should get a fully set-up instance, and a failed setup should be retried.

The lazy accessor today assigns `_instance = new ApplicationServices()` inside the null check and only then runs `ConfigureUnity`, registers a default `IExecutionContext` if none is mapped, and resolves `RootContext`. The surrounding block looks like double-checked locking, with an outer check outside the lock. If so, a thread taking that fast path can read a non-null `_instance` whose `RootContext` is still unset. There is a second problem. If `ConfigureUnity` or `Resolve` throws, `_instance` stays assigned, so every later call gets the broken object and setup never runs again.

My fix builds everything on a local `instance` and assigns `_instance` only as the last step. I prefer this to wrapping the setup in try/catch and clearing the field on failure, because the field simply never holds a partial value. I still need to check whether `_instance` is declared volatile, since the publish has to be visible to other threads, and whether anything inside `ConfigureUnity` reads the static instance, which would now be null at that point. Tests should cover two cases: a throwing configuration leaves the next call free to retry, and concurrent first calls never see a null `RootContext`.